The rank-change handler's local variable names make the code hard to follow. The player's own score record is called `mymyinfo`. The record of the friend one place below is called `nextmyinfo`, which reads as if it were the player's own. The boast and result panel components carry cryptic names such as `FBoastMessageWindow` and `FrankResultnameWindowScript`. I want these locals renamed so each one says what it holds, with no change in behaviour. This is part of a wider readability pass over the ranking and result screens, so that later fixes to the rank logic are easier to review.

In `IsRankChange`, the code sorts by this week's scores and looks up the player with `RankScoreMgr.Get.Find(myID)`. If nothing is found it returns false. Otherwise it reads the fresh ranking, and when `myrank > recentrank` it copies the player's score, rank and image, then fetches the entry at `GetAt(recentrank)` to fill the friend fields. The name `mymyinfo` stutters. `nextmyinfo` is misleading because that record is the friend the player just overtook, and every field read from it goes into a `friend*` member. Further down, the boast path finds the `IngameBoastMessagePanel` object and calls `BoastMessagePop` on its `BoastMessageHandler`. The result path finds `IngameResultPanel` and calls `ResultButtonEnable(true)`. Both hold their components in names that hide what they are.

I'm renaming `mymyinfo` to `myinfo` and `nextmyinfo` to `friendinfo`, which fits the `friend*` members it feeds. The component locals become `boastHandler` and `resultHandler`. I considered going further and inlining the `GameObject.Find` results or folding the null checks. I'm not doing that here, because it would mix a behavioural question into a pure rename. For example, `BoastMessageWindow` and `FResultWindow` are dereferenced without a null check, and reshaping that deserves its own change. I'm leaving those two GameObject locals and all the member fields (`myscore`, `friendID` and the rest) alone, since other code or the inspector may rely on them.

Every use of each old name sits inside the method that declares it, so nothing outside this class should need to change. Still, I'll search the whole method bodies, not just the lines I touch, so that no stray `mymyinfo` reference is left behind. The companion renames in the result, continue and rank data files follow the same spirit. `ResultPanelHandler.ResultButtonEnable` and `BoastMessageHandler.BoastMessagePop` are only called here, not renamed, so their signatures must stay as they are.

Since this is a no-op refactor, the check is that behaviour is identical. It needs to cover three cases. When the player isn't found, `SuccessRankChange` stays false. When the rank improves, the friend fields get the data of the entry at `GetAt(recentrank)` and `SuccessRankChange` becomes true. The boast and result popups still fire as before. A compile plus a run through a game-over that moves the player up one rank covers it.